PLU items pick up the wrong major group when the system resolves printer control flags and primary-group settings. The lookup goes by the sales group's number rather than the major group that sales group belongs to. Items should inherit the settings of their real major group.

In cPluRec, two paths walk from a PLU to its group settings. One returns the major group's PrinterControlFlags. The other goes on through objMajorGroupRec.m_lPrimaryGroup to the primary group. Both first find the sales group record with objSalesGroup.FindCache(m_iSalesGroup). They then call objMajorGroups.FindCache(objSalesGroupRec.m_iSalesGroup), which uses the sales group's own id as a major group key. The result is either Nothing, so the Nothing checks skip the inherited value, or some unrelated major group whose number happens to match. The fix is to pass objSalesGroupRec.m_iMajorGroup in both places. The existing Nothing checks stay as they are, so a sales group with no valid major group is handled the same way it is today.

Separately, cPrinterControlFlags.InitFlags now reads through objRecSet.LongValue instead of Fields().Value. That probably deals with null or non-Long field values when the flags load.

A test should set up a sales group whose id differs from its major group id. It should then check that the PLU reports that major group's printer flags and the primary group linked to that major group.